The install manager mishandles two situations. If a chosen install folder can't take the small marker file the tool writes there, the error escapes. When that happens while the config is being read at startup, the tool reports the config as corrupt, restores it, and every saved install is lost, even though the file is fine. Separately, launching the editor with a map name that contains spaces splits the name into several arguments, so the game gets the wrong map. A bad folder should only show an error and leave installs alone, and map names with spaces should reach the game intact.

When an install folder is selected, the handler sets stldirectory and then, if the marker unsupportedextension_mapedit is missing, calls File.Create on it and closes the handle. That call throws if the folder isn't writable or a directory already has that name. Nothing catches it there. At startup the config is loaded inside a try whose catch-all shows "Error loading Configuration File!" and calls RestoreXMLConfigFile. The selection handler probably runs during that load, so a single bad folder is treated as a broken file and all installs are wiped.

I'll fix this in two places. In the selection handler I'll wrap the create in a try/catch that shows "Error: " plus the message. stldirectory is already set by then, so the folder stays selected. I won't make the catch-all in the loader narrower, because other errors may still surface after a good load. Instead, if xdoc.DocumentElement is non-null, the document did parse. In that case I'll show the error and return without restoring. A failed load should leave DocumentElement null, so the corruption path still covers real corruption.

The launch code builds the arguments as "/edit " plus the name, unquoted, in two places: once from MapBox.Text and once from sName. Both need the name wrapped in double quotes so it reaches Legacy.exe as one argument.

For the test, I'll write a config with a "Locked" install first, whose folder already holds a directory named unsupportedextension_mapedit, and a normal "Game" install second. Opening the form must keep both installs in config.xml. Switching back to "Locked" should produce exactly one message box and no exception.